When the congregation has no weekend meeting in a given week, but an assignment such as a local public talk still exists for that Saturday, the week sent to the app should appear as "no meeting" and carry no public talk title. A test should lock in this behaviour so that weeks without a meeting are not shown as if a talk were taking place.

CreateWeekendScheduleAssignmentsObjects builds the weekly weekend objects from WeekendMeetingSchedules and Assignments, encrypts them, and Decrypt in the tests reads them back. A schedule with NoMeeting = true can sit next to a LocalPublicTalk assignment with an OutlineName on the same date. If so, the app should get "nM" true and an empty "pTT". I still need to check in the creator code whether it actually suppresses the talk fields. If it does not, that needs fixing there too. Either way, a test is the first thing to add.

The test fixes the Saturday to the current week using HelperMethods.GetNextWeekday on DateTime.Now.AddDays(-6). That keeps the week inside whatever range the creator emits. The schedule's LanguageGroupID is the string "-2" and the assignment's is the int -2, which probably both mean the main congregation. The test picks the week by its "wd" date, then asserts that "nM" is true and that "pTT" is null or empty. I allow null because the field may be left out completely.